When a map has more than 29 candidate port spots across all its shore lines, port placement runs out of dock names. It indexes past the name list and the world setup breaks. Large maps should still place their ports, and once the 29 names run out, the names should be reused starting from the first.

CreatePortsMC fills allBoatDockNames with 29 rowIds and walks every shore line. Every 12 hexes it takes a candidate spot and advances nameIndex whether or not a dock spawns. A dock spawns only where the realm has m_HasPorts and the nearest water body is larger than 3. nameIndex is never wrapped, so the 30th candidate reads past the list whenever that candidate qualifies. On a map with many shore lines this happens easily.

I could stop placing ports once the names run out, or reset nameIndex. Stopping would leave large maps short of ports. Taking nameIndex modulo allBoatDockNames.Count at the point of use keeps the counting logic as it is and reuses names from the first one onward. Using Count rather than a literal 29 keeps the two values from drifting apart. Duplicate dock names are then possible, so anything that looks docks up by name probably needs a look. The comment above the list should describe the wrap instead of the overflow. A test should cover a map with more than 29 candidate spots and check that setup completes and that the names reused start again at the first.